In the Scribble sample, if I release the mouse above or left of the drawing origin, the stroke doesn't end. Moving the mouse afterwards, even with no button held, keeps extending that old line. Releasing the button should always finish the stroke.

On mouse up, the handler turns off Capture. If the release point plus _ScrollOffset is negative in X or Y, it drops that point and returns early. _currentPolyline is only set to null at the very end, after the final point is added. So the early-return path leaves _currentPolyline pointing at the finished stroke. The mouse-move handler probably adds points whenever _currentPolyline is set, which would explain a finished line growing under a plain hover.

My fix is to copy _currentPolyline into a local and clear the field right after Capture=false, before the origin check. The final point is then added through the local. I could clear the field inside the early-return branch as well, but that would repeat the reset. Clearing it up front means every exit finishes the stroke. The rule that drops negative points and the CheckDrawingSizeIncreased call stay as they are. A test should draw a stroke released at negative coordinates, then move the mouse with no button held, and check that the stroke's point count does not change.